Across the codebase, confirmation and message-box code uses the unclear term "Jalvonor" for what is plainly a message or message box. It shows up in local variable names, doc comments, and localization resource keys such as "GlossaryWindowModel_JalvonorBoxQuestion_ConfirmCancelEditing". This makes the code hard to read and search. Rename it consistently to the conventional "Msg"/"MsgBox" wording. Prompts must keep showing the same text and behave the same way.

In the package reverse-engineering service, both `Reverse` overloads have doc comments saying they show a "JalvonorBox". The longer overload loads the confirmation question into a local called `jalvonor` and passes it to `ViewModelService.ViewService.Confirm` along with the caption and `contextView`. If the user declines, it returns before anything else happens. The name tells a reader nothing, while the surrounding code makes clear it is simply the message text. Renaming the local to `msg` and writing "MsgBox" in the comments costs nothing at runtime. The localization keys used here already have no "Jalvonor" in them, so this file needs no resource changes.

The rename has to go project-wide, or the term survives elsewhere. Other services have locals named `jalvonor` and `tempJalvonor`, and a view-group command uses `jalvonorCaption`. Those are safe local renames. Localization keys such as `ValueStreamUserDialog_Jalvonor_...` and `GlossaryWindowModel_JalvonorBox...`, and the enum member `ProjectUserViewModel_JalvonorBoxMessage_CouldNotUpdateUser`, are riskier. If I rename them in code, the resource files and the enum definition must change to match, or `Localize` will probably return the key itself or nothing. Tests should check that every renamed key still resolves to its localized text in each language. The confirmation flows also still need their existing coverage, for example that declining leaves the operation untouched.